In the player setup code, the local-player branch uses opaque variable names: `num` holds the player's network ID, and `gameObject` holds the found LevelControl object while also hiding the component's own gameObject. This makes the authorization and spawn logic hard to follow. Rename these variables so the code reads clearly, with no change in behaviour.

When the new player is the local player, this branch parses the NetworkPlayer into an int called `num`. That int is stored in `statusController.myID` and sent in the `BroadcastAuthorization` RPC. The branch also looks up "LevelControl" into a local called `gameObject`. That local shadows the MonoBehaviour's own `gameObject` property, so a later reader could easily mistake which object gets `player_status` set and which object's networkView sends the RPC. I'm renaming `num` to `playerId` and the local to `levelControl`. These names say what each value is and remove the shadowing. Neighbouring scripts are getting the same treatment with names like `enemies`, `playerScript` and `interpolationTime`, so the naming stays consistent.

This is a pure rename. The parseInt call, the SetProperty of "player_status", the `SetLocalPlayer` message, the `Network.isServer` check and the RPC argument order all stay the same. Every use inside the method has to switch to the new names. Since `gameObject` is shadowed, any reference I miss would silently fall back to the component's own object rather than fail to compile. I'll check the whole method body for stray uses. There are no behavioural tests to add. Manually, I'd confirm that a server-hosted player still gets authorized and its ID still reaches the broadcast.